This alarm type loses its common base options when its parameters are saved to XML and loaded back. Only its own keys, such as wait_time and min_points, survive. A saved alarm should round-trip completely so the shared settings are kept across save and restore.

Right now ParamsToXml builds a Params root and writes only this alarm's own nodes, starting with wait_time and min_points. The doc comment says outright that StoreBaseOptions is skipped. ParamsFromXml gets the root through GetDataRoot, returns false if that is null, and then walks the child nodes for its own keys without calling LoadBaseOptions. Whatever the base class holds is therefore dropped on save and not restored on load. The fix is to call StoreBaseOptions(root) before the own keys are written and LoadBaseOptions(root) right after the null check. Placing them there matches the idea of base first, then specific, and keeps the null-root early return ahead of any loading. I'll update both doc comments to match.

One thing to check is whether the child-node loop trips over the base option nodes, for example by rejecting unknown names. It probably just ignores them, but it needs a look. XML saved earlier has no base nodes, so LoadBaseOptions has to cope with them being absent. A test should round-trip an alarm with non-default base options and own params, and it should also load old XML that has no base nodes.